Call sites throughout the graphics code cast objects to IPropertyContainer, IComparable or ILogicalUnit before calling Subscribe, GetLogics, CompareTo or SourceCode. The static type already provides those members, so the casts are noise. Remove them so the calls read plainly without changing behaviour.

In this file, the activation loop casts m_oGO to IPropertyContainer in three places before calling Subscribe(eng, activate). These are the compiled-tree path, the GViewElement branch, and the branch that only subscribes when Component is non-null. The same pattern appears elsewhere. GraphicObject is cast before Subscribe, GetLogics and CompareTo. LogicalExpr is cast to ILogicalUnit to read SourceCode. TagKey arguments carry (byte) casts on literal values. The casts were probably needed once but are redundant if the members are publicly reachable on the declared types now. I want the calls direct so readers stop asking whether the cast matters.

The main risk is that a cast was selecting an explicit interface implementation that differs from a public member of the same name. That would make dropping it silently change which method runs. I still need to check that Subscribe, GetLogics and CompareTo on the declared types resolve to the same implementations. I also need to check that TagKey accepts the int literals without picking a different overload. The conditions around each call stay as they are. A test should activate and deactivate a list containing a GViewElement, an object with a component and one without. It should confirm the same subscriptions happen as before.